In `completeone`, the local variable holding the spawned heart effect is called `someobj`, which says nothing about what it is. It should be renamed to describe the heart effect instance so the method reads clearly. Behaviour must stay exactly as it is today.

Right now `completeone` instantiates `heart_effect`, stores the result in a local called `someobj`, and then uses it in four places. It sets its position to the X and Y of `buttonheartobj` while keeping its own Z, as the comment explains. It activates the object, fetches its `ParticleSystem` and plays it. Nothing is broken; the vague name just makes the reader trace back to the `Instantiate` call to learn what the object is.

I'm renaming the local to `effect`, which matches the `heart_effect` field it is cloned from and pairs naturally with `particle`. Since it is a method-local, no other file or serialized field depends on the name, so nothing else needs to change. A longer name like `heartEffectInstance` would be more explicit, but within this short method `effect` is unambiguous. The Z-preserving position logic, the activation, and the particle call remain identical. There is no behaviour to test beyond confirming the project still compiles and the effect still spawns at the button heart.